On a ticket's hot-key deck, the Symbol Orders Action and Symbol Liquidate hot keys do not do the job they are meant to do. They should work like All Orders Action and Liquidate All, but only for the ticket's symbol. Symbol Orders Action should cancel only that symbol's selected orders. Symbol Liquidate should cancel that symbol's open orders and close only its position at market. If the ticket has no symbol, neither hot key should do anything. It matters because the portfolio treats a missing symbol as every symbol, so acting without one would cancel or close the whole account.

Today `OnGlobalHotkey` handles `AllOrdersAction` and `LiquidateAll` against the current `Account`, after `Confirmed(hotKey)` passes. It always passes null as the symbol: to `CancelOpenOrders` for the first, and to `CancelAllOpenOrdersAndSellPositionsAtMarketValue` for the second, so both act on every symbol. The ticket's deck view model only hands a hot key on to the executor when `IsGlobalHotKey` is true, and the symbol-scoped actions are not routed there. So the cancel and liquidate logic that already exists never runs for them with the ticket's symbol.

These actions do the same thing as the global ones, only narrowed to one symbol, so I want them to reuse the same code rather than have a second copy. I will put `SymbolOrdersAction` next to `AllOrdersAction` and `SymbolLiquidate` next to `LiquidateAll` as shared switch cases. The only difference between each pair is the symbol argument. A small helper works it out. It returns null for a global action, so that path behaves exactly as before. For the symbol actions it returns the hot key's `CurrentSymbol`, or an empty string when that is null. The helper decides which kind an action is by checking it against `HotKeyAction.EndOfGlobal`. I still need to confirm that the two symbol actions sort after that marker and the two global ones sort before it. If they don't, the "all" actions would quietly become scoped, or the reverse. I am not going to mark these actions global in `IsGlobalHotKey` itself, because that service probably has other callers that should keep treating them as ticket-local.

The empty-symbol case is the dangerous one. The deck turns a null resolved symbol into an empty string before it executes, and the portfolio reads an empty symbol as all symbols. A ticket with no symbol would therefore cancel or liquidate the whole account. So each shared case returns false when the helper gives back "", and it checks this before `Confirmed`, so the user is never asked to confirm an action that will not run. For global actions the helper returns null, which is not "", so they are not affected. The liquidate settings stay as they are: the percentage falls back to 100 and the security type to stocks only, for both the global and the symbol version.

Outside this file, the deck's `TryDispatchGlobal` has to let `SymbolOrdersAction` and `SymbolLiquidate` through as well as the global hot keys, and its class summary should say so. I will also extend the doc comment on `OnGlobalHotkey`.

A test should set up an account with positions and open orders in two symbols, give the executor each symbol hot key carrying one of those symbols, and check two things. First, only that symbol's orders reach the cancel endpoint. Second, only its position gets a closing market order, and the other symbol's open orders do not hold it back. A further check that an empty symbol makes the call return false without touching anything would be worth adding.